Some comments in the alcohol screen's view model are hedged or name the wrong thing. The add-alcohol command's comment says the busy guard "appears to" block repeated taps. It also names RefreshAlcoholMessage as the way results come back, but that should be RefreshManageAlcoholMessage. Readers following the comment look for the wrong message, so the comment should state the behaviour plainly and name the right message.

The getter for _showAddAlcoholCommand lazily builds an MvxAsyncCommand. That command wraps the navigation in ProcessIsBusy with 50 and calls NavigationService.Navigate<AddOrUpdateAlcoholViewModel, CustomAlcoholModel> with null, which opens an empty add form. The first comment hedges with "appears to" about the busy guard. The comment already says every command on the screen uses the same pattern, so I can state it directly. The inner comment says the result returns through RefreshAlcoholMessage. The message the rest of the flow uses is RefreshManageAlcoholMessage, so I correct the name rather than leave a reader searching for something misnamed.

This is comment-only. Runtime behaviour, the 50 argument and the null parameter stay exactly as they are, so no test is needed. I still want to confirm that the subscriber on this screen really listens for RefreshManageAlcoholMessage. Similar hedged or misnamed comments elsewhere get the same treatment: the enum key note, the ad-size note, and the StrongAlcohol fallback.